Loading some COLLADA files crashes or leaves geometry out. A material whose diffuse is a plain colour but whose specular or emission is a texture throws a null reference, because those textures assume a diffuse texture already exists. Node lookups by URL also miss targets nested deeper than a top-level node's direct children, so those instances are silently dropped. Such files should load without crashing, and nodes should resolve at any depth.

In the material path, the specular and emission branches call mat.Texture.AddSubTexture unconditionally. mat.Texture only exists when the diffuse branch created one, so a colour diffuse combined with a textured specular or emission dereferences null. I could create a Texture on demand there, but sub-textures are meant to hang off a diffuse base, and inventing an empty base could confuse the renderer. The smaller and more predictable fix is to skip the sub-texture when mat.Texture is null, so the material keeps its colours and simply has no specular or emission map. The sibling reader does the same thing with the same guard, and its comment now says such a texture is skipped. A test should load a material with a colour diffuse and a textured specular and a textured emission, and check that there is no exception and mat.Texture stays null.

FindNode unescapes the URL and, per its summary, checks only top-level nodes and their direct children. When a direct child's id does not match, the search stops at that level. I'll recurse through the two-argument FindNode(node, url) overload on each child and return the first non-null hit. I still need to confirm that overload descends through all levels and not just one. The summary comment must be updated to say the search covers all nodes below the top level. A test should resolve a node that sits three levels deep and confirm that a missing URL still returns null.